The prescription template manager's test suite does not yet cover the linked-disease tab of a template. A user can open that tab, enter edit mode, type a pinyin prefix and press Space to pick a disease, save, switch templates, and remove links one at a time. None of this is checked, so regressions could go unnoticed. The flow to guard: choosing the same disease twice is refused with a message, and saving stores the codes and names as comma-joined lists. Reloading brings the links back with their pinyin. The template list marks linked templates, and removing every link clears the stored values and the mark.

The existing tests drive a `ManagerHost` through the grids and buttons and then check database rows with helpers like `First` and `Row`. Nothing exercises the fourth tab of `superTabControl1`, the `dgvBz` grid of linked diseases. I want one end-to-end fact that runs the whole life cycle of those links on template 2 ("上呼吸道感染"). Adding, saving, reloading and deleting share state, so splitting them into several tests would mean rebuilding that state each time.

To add a link I put the grid in edit mode with `btnModify` and set the current cell to `BZMC00`. I type a prefix into the editing control, raise `OnKeyUp` with Space to open the picker, and choose by `MC0000`. I pick "高血压" twice and then "糖尿病". The third pick reuses row 1, the new row, so the duplicate should be rejected without consuming a row. That is why the row index is clamped with `Math.Min(i, 1)`. Afterward the grid should show exactly the two distinct names. Saving should show "已存在当前病种!" and then "保存成功！". `XT_YZMB00` row 2 should hold "M001,M002" in `GLBZBH` and "高血压,糖尿病" in `GLBZMC`, so the order follows the grid.

Reload behaviour matters too. Selecting "银翘散" must empty the grid, which shows the grid really refreshes per template and does not just keep old rows. Going back must restore both names with pinyin "GXY" and "TNB". The `dgvTemplate_Mbnrbz` column should read "西诊关", which is the marker for a linked template. I am inferring that from the expected text, and it still needs a check against the form code.

For deletion I click a cell in the last remaining row and press `btnDelete` twice. After each press I count the non-new rows. The last dialog should be the confirmation "您确定要删除该关联病种吗？", and presumably the test host answers yes. Both columns should then be empty strings, not null. The `Row` helper's conversion probably handles that, but it is worth a look. Finally I press `btnRefesh` (the spelling used in the form) and reselect "内科模板\\呼吸道感染". The marker should drop back to "西诊", which proves the mark comes from persisted data and not from leftover UI state. `ClickCell` is assumed to exist among the test helpers, and that still needs checking.